The cell set view no longer compiles against the current chart and query-action types. The chart type it compares against, the one that decides whether the shapes placeholder is initially visible, has a different member name now. The initial query actions collection also no longer takes items directly, so the diagnosis results for slicers, filters and the main placeholder can't be appended in query-design-panel mode. The view has to build again and keep its current behaviour: shapes charts still show their placeholder, and query diagnoses still reach the initial query actions.

Right now OnLoadWhenRenderingSafe adds "shapesPlaceholder" to InitialVisiblePlaceholders when ResourceInstance.DisplayChart is set and the chart type equals ChartType.Shape. In three spots where Profile.Options.IsUsingQueryDesignPanel() is true, the code also calls AddRange directly on _initialQueryActions, passing the result of TemplateInstanceStackController.FetchQueryDiagnosis for SlicersPlaceholderHelper, FiltersPlaceholderHelper and PlaceholderHelper. Both of these rely on type shapes that seem to have moved. The enum member is probably called Shapes now, and _initialQueryActions is probably a wrapper object whose list sits under an Actions property instead of being a list itself.

The fix is small. I'll compare against ChartType.Shapes and append through _initialQueryActions.Actions.AddRange in all three branches. I thought about adding a forwarding AddRange to the wrapper, but going through Actions directly keeps the wrapper's surface unchanged and shows clearly where the items end up. The else branches, which skip the query design panel, stay as they are. Another file in the same set gains a using for GarmeFen.Portal.Helpers, so the wrapper type probably lives in that namespace. I still need to check where _initialQueryActions is declared and initialised, because if Actions can be null, AddRange would throw.

For tests, one should check that a view with a shapes chart and DisplayChart enabled lists "shapesPlaceholder" among the initial visible placeholders, and that a non-shapes chart doesn't. Another should turn on the query design panel and confirm that diagnoses from each of the three helpers land in _initialQueryActions.Actions.